The message telling the user that no secure lock screen is set up, with directions to 'Settings -> Security -> Screen lock', is written out twice in STTokenManager. A wording fix can update one copy and miss the other. There should be one copy, so both paths always give the same text.

STTokenManager checks for a secure lock screen in two places. Early on, when man.IsKeyguardSecure is false, it builds a local msg string and hands it to callback.OnError if a callback exists. Later, when the confirm-credential intent comes back null, it calls SendStatus with the same text and true, then returns before StartActivityForResult. Both literals are currently identical, but nothing ties them together, so one edit could quietly break that.

I'll move the text into a private const string on the class, next to ST_AUTH_REQCODE, and use it in both places. A const fits because the text never changes at runtime. Keeping it private means I don't take on new public API. The early check can keep its local msg variable pointing at the constant, so the rest of that branch stays as it is. Behavior doesn't change, including the embedded newline. A test only needs to show that both paths still produce the same message text.